The log parser tests do not cover a truncated log line that has a timestamp and thread id but then stops, with no level, logger or message after it. This case should be part of the sample input, so that the parser is shown to handle such a line without crashing or producing a bogus entry.

The test feeds the parser a fixed set of sample lines. There are plugin entries from sPLUGIN, a line from a foreign logger, a continuation line, and a later ReportEntry about a finished download. Every line that starts with a timestamp is complete. Real logs can be cut off right after the thread id, for example by a partial write or a rotation. That form probably goes down a different path in whatever splits the header fields, and nothing exercises that path today.

I'll add one such line, "2026-03-05 14:09:01,000 [7]", after the foreign WARN line and before the continuation line. Where it sits matters. The continuation text now follows the truncated header, so the test also checks how a continuation line attaches after a broken entry. I'm only adding a line, not changing the parser. I still need to check that the assertions on entry counts and ReportEntry results hold. At minimum, the truncated line must not throw and must not show up as a plugin entry.